Script import resolution misses imports whose named bindings are split across several lines inside braces, for example an import with one binding per line. Those dependencies are silently dropped. Multi-line braced imports and exports should be detected just like single-line ones.

ImportRegex matches "import" or "export", then lazily consumes arbitrary characters with (?:.)*? up to "from" and a quoted specifier. Without RegexOptions.Singleline, "." does not match a newline. So when the binding list inside braces spans lines, the match can't reach "from" and the import is skipped. Turning on Singleline globally is tempting, but then the lazy run could cross any number of lines. A stray "import" or "export" word, say in a comment, could then pair with a later, unrelated "from" clause and yield a wrong specifier.

I'll limit the newline allowance to braces. Between the keyword and "from", I'll allow either a character that is neither "{" nor a newline, or a whole {...} group whose body excludes "}" and may include newlines. That handles the common multi-line named-binding form and keeps everything else on one line. A nested brace inside the bindings is not expected. The doc comment should mention the brace case. Tests should cover a multi-line braced import, a multi-line braced re-export, unchanged single-line and reference-directive matches, and an "import" word on one line followed later by an unrelated "from" that must not be paired.